When a channel with a band line is zoomed, scrolled or reloaded after it has been drawn, its band height does not stay where the user put it. The channel re-initializes or recomputes the band, so a band height the user dragged or one that was saved gets overwritten. The band should keep its stored price offset at every stage after drawing, and reset only while the channel is first being painted.

Today the re-initialization step calls InitializeBandHeight whenever DrawAction is anything other than Resize. That covers Update, and probably also the channel-band handle drag, because the band-handle branch never sets DrawAction to ChannelBandResize before it writes BandHeight. UpdateBandPrice is skipped only when DrawAction is ChannelBandResize. So on zoom, scroll or reload the band height is reset, and the price is then recomputed from pixels that have just been reset. The user's offset is lost.

My fix is to call InitializeBandHeight only when DrawAction is Paint. I will also skip UpdateBandPrice for Update as well as ChannelBandResize, so that UpdateBandHeight rebuilds the pixel offset from the stored price. In the band-handle branch I will set DrawAction to ChannelBandResize so the drag is actually recognized. I chose a whitelist on Paint over adding more exclusions to the != Resize test, because any future action would otherwise silently reset the band. I still need to check that a plain endpoint Resize keeps the price in sync. Tests should draw a channel, drag the band, zoom or scroll, and reload, and then assert that the band price is unchanged each time.